The interop wrappers for the Animancer FSM types carry redundant locals around native calls. The static void ForceEnterState helper stores an invoke result that is never read, and getters alias results or pass null argument arrays through temporaries. The wrappers should be lean and readable, with unchanged behaviour.

In the ForceEnterState wrapper, I see the argument array built with stackalloc, the state converted through Il2CppObjectBaseToPtr, and il2cpp_runtime_invoke called against the generic method info with a zero instance pointer. The returned IntPtr lands in a `result` local that nothing reads, because the method returns void. Any failure is reported through `exception` and raised afterwards by RaiseExceptionIfNecessary. So the local is pure noise, and I am dropping the assignment and calling invoke as a statement.

Nothing else in the method changes. The argument setup, the exception check and its ordering all stay as they are, so callers see identical behaviour. The same cleanup runs through the sibling wrappers. The void setters stop capturing the result. Getters that take no arguments pass `(void**)null` directly instead of going through a null IntPtr* temporary. Getters also use the returned pointer directly rather than copying it into an alias first. No new test is needed. Existing coverage should confirm the state is still entered and native exceptions still surface.